When an update installs a file, the lookup for the already-installed copy is too loose. Any existing file whose name merely contains the entry's base name and whose extension contains the entry's extension counts as a match. So "app.exe" can match "myapp.exe", and the wrong file gets backed up and renamed. Only a case-insensitive exact name match should count. Separately, the backup folder sometimes isn't created when it is missing, so the backup step fails.

Right now, inside the loop over song1Paths, an existing file counts as the installed copy of strFileReferenceName when two substring checks pass. Its lowercased file name has to contain the lowercased name without extension, and its extension has to contain the entry's extension. That accepts things like "myapp.exe" or "app.config.exe" for "app.exe". A ".dll" entry would even match ".dllx". The first such hit is backed up, and its on-disk name is reused, so the wrong file ends up overwritten. I'll compare Path.GetFileName(tempPath) with strFileReferenceName after lowercasing both. That keeps the wanted case-insensitivity ("App.EXE" still matches) and drops every partial match. The comment above the check needs to describe the rule as equality.

The backup block has a related slip. strBackUpFilePath has already been reduced to the target folder by the Path.GetDirectoryName around the Regex.Replace. Yet the existence check takes the directory of that folder again, which is its parent. If the parent exists but the folder doesn't, CreateDirectory is skipped and the copy into it probably fails. Checking strBackUpFilePath itself fixes this. Tests should pin down three cases: "app.exe" matching "App.EXE", "app.exe" not matching "myapp.exe", and a backup into a nested folder whose parent already exists.